Deserializing an optimization config from JSON does not give back properly typed members. The builder's setters take raw Optional and List parameters, so the JSON mapper cannot tell what the nodes, resources, node relations, element connections, status, timestamp, options, solution or extension should contain. It probably falls back to generic maps or the wrong numeric type, and the config breaks later when that data is used. The mapper should see the full parameterized type of every such setter, so that a JSON round trip yields the right element types. The related config types need the same fix.

Right now the builder in this file exposes setters such as setNodes(List), setResources(List), setOptimizationStatus(Optional) and setExtension(Optional). Each is bound to a JSON property through JsonProperty and simply stores the argument in the matching field, for example optimizationStatusValue or resourcesValue. Nothing on these methods says what type Optional or List holds. When the Java-side mapper reflects over them, it only gets the erased parameter type.

That is the cause of the bad results. With no type argument, Jackson has nothing to drive element deserialization. A JSON object inside "nodes" probably becomes a map instead of a Node. A number inside "createdTimeStamp" can come back as an Integer instead of a Long when it is small enough. "extension" is Optional<JSONConfig> from the com.draravan.jopt.config.json.types package, so it is just as exposed. The failure probably does not appear at parse time. It appears later, when fromJson or downstream code casts the elements.

I could write a custom deserializer per type, or convert maps by hand inside each setter. Both spread mapping logic across many classes and drift from the real model. The lighter option is to give each setter the generic method signature the Java side expects, using IKVM's Signature attribute. Reflection's getGenericParameterTypes then reports List<Node>, List<Resource> and so on, and Jackson resolves the element types by itself. The method bodies, including the note in setNodes about storing the list without a copy, stay untouched.

The descriptors have to be exact. Each one is a single-parameter method returning V. The class names must match the Java-side packages, or reflection will fail to resolve them. Here that means config.types for OptimizationStatus, Node, Resource, NodeRelation, ElementConnection, OptimizationOptions, CoreBuildOptions and Solution, java.lang.Long for the timestamp, and the json.types package for JSONConfig. The other builders need the same treatment:
- the solution builder (header, routes)
- the route builder, including a Map<String, Long>
- the route element's Optional<List<RouteElementDetail>>
- the resource builder, including Optional<Double> and the resource depot interface
- the node options, where maxDistance nests a Quantity<Length>

Nested generics are where a typo is most likely, so I will check those descriptors carefully. I also still need to check whether other setters in this file take generic parameters and lack the signature.

A test should deserialize a representative config JSON and assert on concrete runtime types:
- every element of getNodes is a Node, and likewise for resources, node relations and element connections
- each Optional is present and holds its declared type
- the created timestamp is a Long even for a small value

A reflection check on setNodes and setOptimizationStatus should confirm that getGenericParameterTypes returns a ParameterizedType with the expected argument. That catches a malformed descriptor directly.